The positions catalogue (positions and their bonus rates per product category) and the document-approval screen for pending documents to approve or cancel exist as screens. Neither can be reached from the main menu. Users need a "Khai báo chức vụ" entry under Nhân viên and a "Duyệt chứng từ" entry under Tiện ích, each opening its screen in a tab.

frmMain already opens its screens in a consistent way. A Click handler creates the user control and calls Init_Control. It then passes the control to AddNewTab with a Vietnamese caption and reports any exception through vt.Msg1. usChucVu and usDuyetChungTu have no menu items and no handlers, so nobody can open them. I'll follow that same pattern rather than invent a generic dispatcher. The two handlers go in their own region next to the "Doi ma, gop ma danh muc" region. The captions "Khai báo chức vụ" and "Duyệt chứng từ" match the menu text.

The designer file also needs work. It must declare mnuDM_ChucVu and mnuDuyetChungTu WithEvents so the Handles clauses compile. It must create them with names and text and insert them into the drop-downs. mnuDM_ChucVu goes after mnuDM_BoPhan under mnuNhanVien. mnuDuyetChungTu goes after mnuTI_DoiSo_ChungTu under mnuTienIch.

The existing PlacedMenuItemOpensItsScreenInATab theory should get two more InlineData rows. They should pin down that each click opens exactly one tab with the right caption and control type.